Creating an Expo file in a sub-instance with an invalid or missing parent folder crashes with a null reference instead of returning the normal "Parent folder is invalid." error. The request should fail cleanly with that message so callers get a proper validation error.

Right now the method checks whether `request.Type` is `FileType.Expo` and `isSubInstance` before it checks whether `fsNode` is null. For an RP Enterprise user who is not whitelisted, that branch calls `currentUser.IsTrialActive(fsNode.Filesystem.SubInstanceId)`, which dereferences `fsNode`. A null parent therefore throws before the code ever reaches the existing "Parent folder is invalid." return. The fix is to move the null check up so it runs first, right after `session` and `isSubInstance` are set. I prefer this over adding a null-conditional inside the Expo branch, because nothing after that point makes sense without a parent node.

The deleted-folder check and everything after it stay in the same order. Other callers of this helper probably still need a look. A test should pin down that an Expo request in a sub-instance with a null parent returns the invalid-parent message and does not throw. A second test should confirm that a valid parent still goes through the Expo branch.